The application's SAL classes don't build together with the service contracts, so nothing in that layer can be exercised by tests. Calc-value lookups, validation lists, fertilizer-tank and irrigation-program queries and similar calls all take an entity-type parameter under the name SytarexEntityType, while the contracts and other callers probably use IccEntityType. Several files also pull in namespaces that probably don't resolve. The SAL should compile cleanly against the current contracts and keep the same public operations, so the calls can be covered by in-process tests.

Right now CalcValueSAL declares GetCalcValues, GetCalcValuesLookup, GetLookup and GetValidationList with a SytarexEntityType parameter. It also imports SYTAREX.Service.Interfaces.Common, SYTAREX.Common.Exceptions, SYTAREX.App.Helper, SYTAREX.Application.SAL and SYTAREX.App.Common. The type is passed straight through to the service request, so its name has to match whatever the contract-side request classes expect. Those requests probably work with IccEntityType, which means the mismatch (or the unresolved imports) is most likely what stops this file from compiling. The fix I want is to use IccEntityType in the signatures and drop the usings this file doesn't need. I'd rather not add an alias or a mapping layer. The values are meant to be the same enum, and a shim would only hide the mismatch.

The same pattern appears in sibling SALs. The WD dist-node GetUsedBy has the same parameter problem. FertTankSAL uses SytarexEntityType.NoType as a default value in GetFromDomain, GetByFieldUnit and GetBydomain, and those defaults need to become IccEntityType.NoType. The irrigation-program SAL assigns EntityTypeEnum.EntityType.None to GroupBy, which becomes IccEntityType.None. I need to check that both NoType and None actually exist on IccEntityType, since these files use different members. I also have to find every caller that passes SytarexEntityType into these methods, because those call sites have to switch types too.

Once the SAL compiles, I can put tests over it that route ServiceHelper through a fake service factory. For CalcValueSAL, a test should call one of these methods with an IccEntityType value and check that the request reaching the fake service carries exactly that value. It should also confirm that a null response, or a response whose list is null, still comes back as null.